When the manual measurement dialog is opened for a station that is already set up, and the last confirmed entry was on the coordinate tab, it focuses a control that is no longer on the form. Under .NET this throws, so the dialog cannot be opened. It should open normally on a set-up station whatever tab was remembered.

In the dialog constructor, when IsStationSetupDone is true and TabActiveIndex equals 1, the code treats the coordinate page as active and, depending on m_CoordRegistry.Order, goes on to pick a control there. The index comes from the remembered TabPage value under Debug\MeasureManual. For a set-up station the coordinate page is probably taken out of tabControl, so index 1 no longer means tabPage_Coord and the code activates a control outside the form. Mono just keeps that control as the active one, while .NET throws. I'll add a check that tabControl.TabPages actually contains tabPage_Coord alongside the index test. I prefer this to clamping the saved index, because the real condition is whether that page is present, not what the number is.

The test stores 1 in the TabPage registry value and builds a MeasureManualForm on the UI thread for a Station with SetSetupDone(true). It asserts that form.Contains(form.ActiveControl) holds, so the check fails under Mono as well as .NET. Afterwards it puts the old registry value back.